Several button handlers in the top bar UI class use local variable names that hide their meaning. The options handler keeps a flag called "article", and the login-close and Joey-unlocked-close handlers use "ie", "li" and "type" for connectivity, login state and the player's screen progress. Anyone reading or changing these branching conditions has to decode the names first, which makes the priority logic easy to get wrong. The locals should be renamed so each one says what it holds. Behaviour must not change at all: the same screens open under the same conditions and in the same order.

In BtnClicked_Options, a boolean starts as true. It is cleared when the local state is TRANS_TO_GAMEPLAY or GAMEPLAY and the player is not alive. If it is still true, the handler logs a SETTINGS "open" analytics event and activates m_options. The variable is called "article", which has nothing to do with that. The comment above it already says what it means: options cannot open in those situations. So I will call it canOpen. Then the if statement reads the same as the comment.

BtnClicked_LoginClose and BtnClicked_JoeyUnlocked_Closed both read Core.FensaRioManager.InternetConnected into "ie". They then compute "li" as ie AND IsLoggedIn. "ie" probably meant "internet enabled" and "li" meant "logged in", but a reader only finds that out by following the assignments. I will use online and loggedIn. The existing comment "logged in as u" sits right above the loggedIn assignment and still fits, so I will keep it.

In BtnClicked_JoeyUnlocked_Closed, "type" holds Player.ScreenProgress. That is a progress value, not a type, so I will call it progress. Each of the three branches compares against it so a step is skipped when progress is already there, which the priority comment describes. With the new name, "progress != LOGIN" and the other comparisons read naturally.

I am only renaming locals. I could also fold the conditions into helper properties, or reuse loggedIn inside the first branch instead of combining online with a separate !IsLoggedIn check. That would touch the logic, though, and I want this to be a zero-risk change. The expressions stay exactly as they are, including the call order and the short-circuiting of &&. The first branch still reads IsLoggedIn directly rather than going through loggedIn, just as it did with the old names. All the names are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. I do need to confirm that none of the new names shadows a field or property in the class. canOpen, online, loggedIn and progress should be checked against the members of UI_TopBar and its UI base. If there were a field called progress, the local would quietly hide it within the method. The compiler would not catch that, so I will look.

There are a few edge cases to preserve. In the options handler, the alive check only runs in the two gameplay states, and every other state still opens options. In the Joey handler, LOGIN is still chosen ahead of JOEY_TRANSFERED, which is still ahead of LEADERBOARD. Each branch is still guarded by the same progress check and the same StatManager flags. Login prompting still requires being online and not being logged in.

Since behaviour is identical, any tests just need to hold the existing outcomes. Options should stay closed during GAMEPLAY or TRANS_TO_GAMEPLAY while the player is dead, and open otherwise. For the Joey-unlocked close handler, each combination of online, logged-in, login-prompted, Joey unlocked and transferred, and current progress should pick the same next screen as before. The login-close handler should move to JOEY_TRANSFERED only when online, logged in, and Joey is unlocked but not yet transferred. A successful compile plus those checks is enough.